The settings code in the simulator form has accumulated clutter that makes it harder to read and maintain than it needs to be. The host-address lookup uses an oddly named array. The XML store routine keeps its node as a plain object and casts it where it is used, and copies the caught exception into a separate variable for no reason. The parameter-loading code builds throwaway local strings and variables just to pass a tag name into the reader. I want this cleaned up with no change to behaviour, so the code says what it means.

I'm working through a handful of spots in this settings code that are noisier than they need to be. In the address resolution branch, the result of Dns.GetHostAddresses(host) goes into an array called IPlocalIP. The loop then scans it for the first four-byte address. The name is unclear and misleading, since these are the addresses of whatever host was given, not necessarily the local one. I'll call it addresses. The loop condition, the ip == uint.MaxValue guard and the b.Length == 4 check stay exactly as they are.

In store(), node is declared as object and cast to XmlNode before setting InnerText. Declaring it as XmlNode lets me drop the cast. I still need to check that whatever assigns node returns something assignable to XmlNode; SelectSingleNode would, and the later cast already assumes it. The outer Exception e = null is only ever set from the catch block's ee and then read inside that same catch. So I can catch as e directly, format the reason message from e.Message, and remove the outer variable. The message text itself doesn't change. Before deleting the outer variable, I want to confirm nothing in the finally block or after the try reads it.

In the parameter loading, key_mpe_port and key_ip_address are locals holding literal strings that are used once, so I'll pass "mpe_port" and "ip_address" straight to read(). In the fallback loop, value just copies tag[i].xml_tag. node only exists to be compared with null, so the null check can call read(parameters, tag[i].xml_tag) directly. I'll keep the comment that read() does its own Monitor.Enter/Exit, because that is why calling it here without holding the lock is fine. There's one scoping point: removing the inner node local also removes a name that sat in a separate method from store's node, so there's no clash.

None of this should change behaviour, so tests should pin down the existing behaviour. A hostname resolves to its first IPv4 address, and a store failure appends the same formatted reason string. A missing XML tag is still filled in from the registry default, and a tag that is present is left alone.